Loading these extended entities from a query that lacks one of the joined columns (SubLineCode, SubLineName, OrderNo, OrderTeamNo, OrderDate) goes wrong. The first missing column aborts the rest of the extended fields. Each joined value should be read on its own, so a plain query still loads, and any column that is absent simply stays empty.

Right now each joined field is read as ((IDataRecord)dr)["SubLineCode"].ReadDataReaderValue(dr, "SubLineCode"). The extension call is meant to handle a column that may not exist. But the receiver is the reader's indexer, which is evaluated first and probably throws when the column is missing. So the tolerant read never runs. Control drops into the surrounding try/catch, and every later field in the block (OrderNo, OrderDate and so on) is skipped. The indexed value is also thrown away, since only the reader and the name matter.

I'll call ReadDataReaderValue(dr, name) directly on each line, probably an inherited helper, and keep DropNullAndEmpty on the result. That is simpler than adding GetOrdinal checks in every entity. The sibling dal entities need the same rewrite, and any `using` that only supplied the old extension, such as Ice.Sys, may then be unused and still needs a look. A test should load from a reader missing, say, OrderNo. It should check that OrderNo stays empty while OrderTeamNo and OrderDate still load, and that a full reader fills all five fields.